The generated binding methods in this file are harder to read than they need to be. When they pass an optional Java object argument (the callback in newFileDialog and newFolderDialog, the holder and node in onFolderClick), the null test first casts the argument to a nullable Java.Lang.Object and only then compares it with null. That extra step adds noise and makes readers wonder whether something subtle is going on. I want these checks simplified so they read plainly and match the other bindings, without changing what Java receives, whether null or a live handle.

Today each of these three methods builds its JniArgumentValue for an object argument with a conditional. The condition casts the argument to nullable global::Java.Lang.Object and compares that with null. If it is null, IntPtr.Zero goes to Java. Otherwise the argument is cast to Java.Lang.Object again and its Handle is borrowed. The surrounding comments say this: a null argument becomes a Java null, and the proxy's own handle is used without a new reference. The finally blocks delete only the string local references and keep the proxies alive.

The cast in the condition does not seem to add anything. A reference cast of null gives null. A non-null argument that is not a Java.Lang.Object would fail in the cast on the false branch anyway. So comparing the argument with null directly should behave the same, as long as Java.Lang.Object has no user-defined equality operator that the old form relied on. I should confirm that before relying on it. I'm keeping the cast in the false branch, because Handle has to be read through Java.Lang.Object when the parameter type is an interface. I'm not restructuring the conditional into a helper or a null-conditional expression. Keeping the same shape keeps it consistent with how the sibling bindings (such as addClipboardVisibilityChangeListener) are being updated, and it keeps the change small and mechanical.

Nothing else in these methods moves. The argument indexes, JNI signatures, DeleteLocalRef calls and GC.KeepAlive calls stay as they are. The inline comments still describe the behaviour correctly. The one comment elsewhere that explains the cast as "testing the underlying object for null" probably needs a second look once the cast is gone from that condition.

A test should pin down both branches for each method. Passing null for callback, holder or node must reach Java as null. Passing a live proxy must reach Java as the same object, identified by that proxy's Handle, and the proxy must stay usable afterwards, since its handle is borrowed and not deleted.